The signature-position settings now use one shared set of names: Invisivel, Cabecalho, Rodape, MargemEsquerda and MargemDireita. The default before-sign step still uses the old names Nenhuma, ParteDeCima, ParteDeBaixo and LadoDireito, so it no longer builds against the shared type. Each configured position should keep the same behaviour as before. Invisible stays invisible, header draws at the top of page 1, footer draws at the bottom, and right margin draws the rotated block along the right edge. Users should see no difference apart from the new names.

This step runs the base step first. On a file's first signature it can add the QR code and the visible text block. It returns early when `AssinaturaDigitalPosicao` is the "no position" value, which is currently called `Nenhuma`. The switch then picks a rectangle and a layer by position. The top case puts the box `AssinaturaDigitalAltura + 10` below the page height, with `signatureLayer` 4. The bottom case starts at y = 1, also on layer 4. The right-side case starts at `pageSize.Width - AssinaturaDigitalAltura`. The behaviour is correct. The trouble is that the `PosicaoAssinatura` member names are being unified, and every place that uses them has to follow.

I map each old name by what it draws, not by its old spelling: `Nenhuma` → `Invisivel`, `ParteDeCima` → `Cabecalho`, `ParteDeBaixo` → `Rodape`, `LadoDireito` → `MargemDireita`. The rectangles, layers and early return stay the same. The same mapping has to hold in the last-page and concatenation services. There, the old `Rodapé` case actually builds a box at the top of the page, so it belongs under `Cabecalho`, not `Rodape`. I also drop the `iTextSharp.text.pdf.qrcode` using here, as the base step does. It is probably unused, or missing in the library build the project is moving to, but I should confirm the QR stamping still compiles without it.

One edge case needs checking. If stored configurations keep the position as a name rather than as a number, renaming the members would break existing settings, and they would need migrating. If they store the number, the order of the members must stay the same. A test should check each position: `Invisivel` yields no visible block, `Cabecalho` and `Rodape` give the expected top and bottom rectangles on layer 4, and `MargemDireita` gives a block along the right edge. It should also check that a second signature still returns early.